GuildGiftWindow no longer compiles against the current window-message and protocol enums. The WinMsgType member names it subscribes with are out of date, and the unqualified IconShowType comparison no longer resolves now that the old proto namespace is gone. The window needs to build again and behave as before. It should still refresh when items or activity counts change, stop listening when it closes, and close itself once the guild reward activity icon is hidden. Other windows are being moved to the same naming, and this one should match them so the client builds.

Today GuildGiftWindow registers in OnPreOpen for two window messages, WinMsgType.UPDATE_ITEM and WinMsgType.UPDATE_ACTIVITY_COUNT, and unregisters both in its close path. It also imports the c2gProto namespace. Its activity-count handler compares the result of GetIconShowType for AT_GUIDE_REWARD_COLUMNS against a bare IconShowType.IST_NONE. The WinMsgType members have been renamed across the project. Judging from sibling windows, item updates now go through UpdateUniformItem and activity counts through UpdateActivityCount. The IconShowType enum appears to live under core.ProtoEnum now. So the old identifiers and the c2gProto using probably no longer resolve.

I'll swap in the new member names at both the register and the unregister sites, keeping each pair matched. If only one side were renamed, a handler could leak after close or fail to detach. I'll also drop the c2gProto using and fully qualify the comparison as core.ProtoEnum.IconShowType.IST_NONE. Adding a using core.ProtoEnum would also work, but it could clash with other enums of the same name. Qualifying only this use matches what RichRiskWindow and SpecialDivinationWindow do. I'm not touching the handlers themselves, the ProtolHandler registration for MSG_BUY_GUILD_REWARD, or the RefreshTime update hook. I still need to check that nothing else in the file relied on the c2gProto using, and that UpdateUniformItem is really the message fired when item counts change here, not only for the uniform/godmark case.

A check should open the window and fire UpdateUniformItem and UpdateActivityCount to confirm the handlers run. It should close the window and confirm they no longer fire. It should also make the icon show type IST_NONE and confirm that DoClose happens.